The designer's tests each carry their own copies of the same plumbing. The save/open/export tests have their own timer that answers modal dialogs, their own reflection helpers for the designer's private fields and methods, and their own way of placing a device. The design-area and dialog tests repeat much of the same. The copies have already drifted: each test class places devices and reaches private members slightly differently. The save/open/export tests should use one shared set of helpers and the shared dialog answering, so every test drives the designer the same way.

Today this partial class of SaveOpenExportTests carries three kinds of helper. First, a queue of answers with a shared Timer, ticker, that polls Application.OpenForms every 50 ms. It types a file name into a file dialog's editable combo box and presses the AcceptButton, or presses the button whose text matches "OK", "Yes" or "No", and collects anything it cannot answer in a list that Answered asserts is empty. Second, Field, SetField and Run, which reach frmdesmain's non-public instance members by reflection. Third, Place, which sets seldev and dragdevice, fills devicenet and drag_device_cat, runs insert_devicenamestable and then either portsadd_ip for a 2950 or insert_selected_interfaceto_table for anything else.

The same reflection code also lives in DesignAreaTests, with its own Hidden flags and Run/Field, and in DialogTests, whose Place also calls genandsavemacadd. A shared Dialogs class already answers dialogs in other tests, but it has no file-name step and does not complain about answers left unused. So there are two dialog answerers and three copies of reflection access. They differ in small ways that will keep drifting apart.

I put one copy of Run, Field, SetField and a Hidden binding-flags constant into the shared Fresh module, which already provides Execute. I also put a single Place there that takes the form, model and host. It follows this file's version, including clearing drag_device_cat, and adds the MAC generation from DialogTests only for models ending in "PC". That keeps the save/open/export designs unchanged, since they place 2501 and 2950 devices. DialogTests places a Server and an AccessPoint through the same routine, so those no longer get genandsavemacadd; I still need to check that the DHCP and access point tests do not depend on a MAC row. The local Place here stays as a thin wrapper, because it also sets positions through Execute and marks picedit through the now-shared SetField.

For dialogs, I drop the local ticker rather than folding its behaviour into a second shared copy. Dialogs gains a FileName step that does what the local answerer did for file dialogs: type into the first combo box that is not a DropDownList, then PerformClick on the AcceptButton. Its Dispose now also reports answers left unused, which matches what Answered asserted. The save/open/export tests elsewhere in this class that call Answer and Answered probably need rewriting to create a Dialogs instance with Press and FileName steps and dispose it. I need to check every such call site, because once the local versions are gone the class no longer compiles until they are switched over.

Some edge cases need care. The local ticker chose a modal form and its answer together, and it pressed the button through BeginInvoke so that a dialog opened by that press was answered on a later tick. The shared Dialogs class should keep that ordering; if it presses synchronously, a chained save-then-confirm flow might behave differently, so I will check its Press. Naming clashes are a second risk. With Fresh as a module, its Run, Field and SetField resolve unqualified, but DesignAreaTests used to call Run without a form, so its callers must now pass frm explicitly.

The existing save/open/export, design-area and dialog tests are the check. They should pass unchanged in what they assert. A failure would most likely point at a dialog step order or the narrowed MAC generation. It would also help to run one test that deliberately leaves an answer unused, to confirm that Dialogs now fails for it the way Answered did.